The generated Ebx type classes, such as IHasPersonView, wrap every numeric argument to EbxClassMeta and EbxFieldMeta in explicit casts, spelled differently from file to file. This clutters the files and makes diffs noisy. The attribute arguments should be plain literals, with identical metadata values.

Right now IHasPersonView declares its class metadata as EbxClassMeta((ushort)48, (byte)8, (ushort)0, "GameplaySim") and its instance-guid field as EbxFieldMeta((ushort)24918, 1u, null, false, (ushort)0). The casts suggest the attribute constructors probably take ushort and byte parameters. C# converts an integer constant implicitly to those types when the value is in range, so the casts add nothing. The sibling files spell the same casts in other ways, such as (UInt16), (Byte) or (uint)1, or leave some out. I want one plain-literal form everywhere.

The risk is overload resolution. If either attribute has a second constructor taking int, dropping the casts could bind to it, so that still needs a look. Every value here fits its target type: 24918 is below the ushort maximum of 65535, and 8 fits a byte. The 1u offset suffix, null and false stay unchanged. A reflection test should check that the class and field metadata on these types read back exactly as before.